The month list returned by UnboundObjectDML.GetMoisSet sits in a local with an opaque name, and another report uses a different opaque name for the same list. Both should have one descriptive name, so readers can see it holds month names and the reports stay consistent.

In this report the list of months from UnboundObjectDML.GetMoisSet(false, cultureInfo) is stored in a local called tobj. Further down, when rows are added to objDt, it is indexed with Convert.ToInt32(row.Mois) - 1 to fill in the month name. The name tobj says only that it holds TypeObject items, not that they are months. The group header report calls the same list rset. I am renaming both to moisSet, which matches the method name and makes the 1-based Mois to 0-based index shift easier to read.

This is a pure rename. The call, its arguments and the index arithmetic stay exactly as they are, so behaviour does not change. That includes the throw when Mois falls outside 1..Count. Both uses in this file need updating, along with the uses and the explaining comment in the header file. No new test is needed beyond checking that it compiles and that month captions still render as before.